On a phone whose locale writes decimals with a comma (0,5 rather than 0.5), the built-in map4 course on the start screen loads with the wrong rail geometry. It should build exactly as it does under an invariant locale, so players everywhere see the intended course.

The start test in MainTests boots the game under the default culture. It checks only the number of rails, the first rail point, the type of the last vertex, the number of children under Course, and the number of marbles. None of that would catch a course file read with the current culture. The cause is probably a float parse or format that relies on CultureInfo.CurrentCulture. Under a comma culture, "7.25" then parses as something else, or throws. The fix is probably to pass the invariant culture at each parse and format site rather than overriding the process culture at startup. The game should not change the user's locale, and saved slots must stay portable between phones.

For the test, I call Comma() before Boot() so map4 is read under a comma culture. I also pin rails[0][2] to (8.43, 7.25, -2), which is a point with fractional coordinates. Dispose restores the invariant culture so later tests are not affected. The slot round-trip test in RulesTests should run under Comma() too, because saving and loading need the same fix.